On Mono, text box cells in our grids (and the combo box cells built on them) do not get our custom editor wired up correctly. Mono's base initialization swaps in its own text box and attaches the grid late. Editing should behave on Mono as it does on .NET.

Today DataGridViewTextBoxCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. After that it looks for our DataGridViewTextBoxEditingControl with TryCast on DataGridView.EditingControl. On Mono, the base implementation puts its own text box in place of the grid's editor, so our editor is lost. Mono also sets the editor's grid only after this method returns, so anything here that needs EditingControlDataGridView finds it unset.

I'll detect Mono with Type.GetType("Mono.Runtime") and skip the base call there. In its place I'll set EditingControlDataGridView on the IDataGridViewEditingControl myself. On .NET the path stays exactly as it is. The CType assumes the grid's EditingControl is non-null and implements the interface, which should hold because EditType decides what gets created.

DataGridViewComboBoxCell overrides this method but calls it first through MyBase, so on Mono it runs the same path. A test should check that on Mono the editor is still our control and already knows its grid when the rest of the initialization runs. It should also check that .NET behaviour does not change.